Blending two UI snapshots does not work: SnapData.Combine always returns null, so nothing can be shown partway between two recorded layouts. Combine(max, min, value) should return a new snapshot whose matching entries sit value of the way from min (at 0) to max (at 1).

Right now Combine is a stub that returns null, so any caller that tries to blend snapshots gets nothing back. Each snapshot holds a SnapList of SnapObject entries, and each entry carries a hashcode. The hashcode is the natural key for pairing an entry in min with its counterpart in max. I create a fresh SnapData with ScriptableObject.CreateInstance. I walk min's list, find the entry in max with the same hashcode, and add an interpolated entry. The per-field interpolation lives in SnapObject.Lerp. That keeps the knowledge of which fields can blend (positions, rotations, anchors, sizes, spacing) beside the fields themselves. It clones a and interpolates only the vector, quaternion and spacing fields, so switches and enums come from min.

Entries that exist in only one of the two snapshots are dropped. Blending them has no meaning. I still need to check two things. First, that the constructor actually creates SnapList, because otherwise Add will fail. Second, whether SnapMap has to be rebuilt for the result. The lookup with Find is quadratic in the list size. That is probably fine for UI trees. A test should check that value 0 gives min's values and value 1 gives max's. It should also check that an entry with no hashcode match is left out, and that a non-blended field keeps min's value.